When a shot moves fast, each frame's step can carry it deep into the bubbles before the contact check runs. The bubble then snaps to a cell past or beside the one it actually struck. Shots should land next to the bubble they first touch, including after a wall bounce. The PacPop super throw, which pops through bubbles up to the ceiling, must keep flying through rather than stopping at first contact.

Right now each frame moves the flying bubble by the full step, applies `Bounce`, writes the transform, and then calls `FindHit` at the new position. If that finds something, it hands the result to `OnHit`. Contact is only tested at the end of each step, so a long step overshoots. The landing cell is then worked out from a point already buried in the cluster, and the player sees the bubble stick somewhere it never reached. The fix is to find the earliest touching point along the step when a hit is detected. Before writing the transform, I bisect between the free start point and the touching end point with `FindHit`. Six halvings put the point within a few hundredths of a bubble. That is cheap and needs no collider sweep.

I skip the back-off in two cases. The first is a bounce step, because the pre-bounce straight line from `before` no longer describes the path. The second is when the new virtual `passesThrough` is true. The PacPop launcher overrides it with `popSuperThrownBubbleAtTop`, because that shot must report each bubble it crosses and keep going. Since the pass-through shot only stops at the top, `OnHit` also has to fire once the position reaches `m_board.bubbleContainer.position.y`, even with no hit. I still need to check whether `FindHit` already treats the ceiling as a hit. Bubbles reset `col` and `row` to -1 on spawn, so a pooled bubble is probably not mistaken for a placed one.

A test should fire a shot that bounces off a wall into a known bubble and check that it lands in a neighbouring cell of that bubble.